Many small methods in the CybeRa wrapper class (and in related helper code) are written in a long-winded way. They declare a result variable, fill it through if/else branches, and then return it. Predicates such as HaveDevice, IsDeviceConnected and IsValidFirmType work this way, and so do IsLibInitiated, GetPenFunItemDataByPenButtonIdx and GetDevRange. This makes them hard to read and review. I want these methods rewritten in a compact, direct form that reads at a glance. Every return value, null check and memory read must stay exactly as it is today, so callers see no difference.

The methods in this class follow one clumsy pattern. HaveDevice declares a bool, sets it to true or false depending on whether pobjSys is null, then returns it. IsLibInitiated does the same with an int, giving 0 when m_pobjLib is non-null and 2 otherwise. IsValidFirmType keeps a negated branch: it sets false when the unsigned nType exceeds WIN8TSW_FIRM_TYPE_KB_MOUSE_AND_SERIAL and true otherwise. IsDeviceConnected spreads a two-part null check across eight lines. GetDevRange declares uninitialised locals, assigns the device through an if/else, reads the width at offset 1008 and the height at 1012, and fills a Size one field at a time. None of this is wrong, but the intent is buried.

The cause is only style. The logic is sound, so the goal is a behaviour-preserving cleanup: each method should return its expression directly. HaveDevice becomes a null comparison. IsLibInitiated becomes a conditional choosing 0 or 2. IsDeviceConnected becomes a short-circuit &&. GetPenFunItemDataByPenButtonIdx returns -1 when the function pointer is null and the CPenBtnFunction_GetActive result otherwise. The two hot-key population methods and GetCurLangTextByFunID nest GetLangTextByFunID inside GetCurLangString rather than passing through temporaries.

Where the condition flips I have to be careful. For IsValidFirmType, the existing false branch is "greater than", so the direct form returns "(uint)nType <= the constant". The uint cast must stay, because it is what turns negative inputs into large values that fail the check. In IsDeviceConnected, && still keeps CSysDevMan_GetCurDevice from being called on a null sysDevMan. In GetDevRange, the early return of a default Size when the device is null stays in place. The two offsets stay unchanged and go into an object initializer. I'm deliberately not introducing helpers or pulling these offsets into named constants. That would widen the change and could slip into behavioural territory, when the point is readability alone.

The [return: MarshalAs(UnmanagedType.U1)] attributes must remain on the bool methods, because they probably matter to interop callers. The existing comments also stay, including the one about -1 in GetPenFunItemDataByPenButtonIdx and the one about objItem keeping a native pointer. In the hot-key methods, the cast of CActList_GetFunID to int and the order of calls (CopyDataToHotKeyObj first, then the name lookup) are unchanged. The same name still goes into both m_strAlias and m_strShortName.

The same cleanup fits other code in the project. The CBKData_HasWnd/HasDC helpers, CDC_GetSafeHdc, CDC_CreateCompatibleDC and the CHoverButton_GetBtnStatus overloads have identical retval scaffolding and should collapse the same way. Image_SetStatus can compare against Status.Ok instead of a bare 0. CMappingInfo.UpdateRatio can pass each ratio expression inline. There, float division by a zero base width or height still yields infinity or NaN, and the existing comment says so; I'm not changing that. Other similar spots still need a look.

Tests should pin down the exact outputs at each boundary. IsValidFirmType should be checked at the constant, one above it, and a negative value. IsLibInitiated should give 0 and 2 for a non-null and null library. HaveDevice and IsDeviceConnected should be checked with a null system, with a system whose current device is null, and with a system that has a device. GetPenFunItemDataByPenButtonIdx should return -1 for a missing function. GetDevRange should return an empty Size with no device and the two stored dimensions otherwise. The hot-key methods should set the same alias and short name as before.